The test host's `Send` delivers a message to any object, even in cases where Unity never would during real play. It reaches objects that are inactive, buttons that are hidden or not interactable, and trigger or collision handlers on objects whose colliders are all disabled. Because of this, tests can pass when a player could not actually do the thing being tested. Such sends should be refused with a readable console message saying why.

Right now `Send` finds the target, picks a value by converting the text to the first parameter type of a matching method, and calls `SendMessage` unconditionally. That means a test can "press" `Level2` while it is locked, or call `FirePointer PickUpItem` before the pointer has been shown, and the game code runs anyway. I want a guard before the conversion. If it returns a reason, `Send` prints the reason and skips the call. Printing rather than throwing lets tests assert on the output, e.g. "FirePointer is not active" or "Level2 is not interactable", and then check that nothing happened. The guard checks three things: the target must be active in the hierarchy; if the target has a `Button`, that button must be interactable; and for `OnTrigger*` and `OnCollision*` messages, an object with colliders must have at least one enabled. An object with no colliders at all still passes. One case is special: `Player placeCamera` is really a click on `PlaceCameraButton`, so that button is checked instead of the player.

Tightening this will break tests that relied on unreachable sends. Those probably need fixing, for instance by calling `MainCanvas loadingOn` before `Loading LoadLevel`, and the fence test should activate pointers through real pickups.